The optional parameter on the XML model's save methods, SaveAsXmlRawData and SaveAsXml, is misspelled as isWorkFlowDownloadOffleData. The typo makes the offline-download workflow flag harder to read and to find, and callers that pass it by name have to copy the misspelling. It should be spelled "Offline", with behaviour and default values left exactly as they are.

Both SaveAsXmlRawData and SaveAsXml take an optional boolean, isWorkFlowDownloadOffleData, that defaults to false. In SaveAsXmlRawData the flag controls the branch where, for offline downloads, every "OptionDescriptions" in the output text becomes "Options". SaveAsXml only passes it through to SaveAsXmlRawData before writing the file. The problem is only the spelling of the parameter. It is a typo and does not change what the code does, but it makes searching for "Offline" miss this path and makes the name look like a different concept.

I rename the parameter to isWorkFlowDownloadOfflineData in both signatures and in every place it is used: the if-check in SaveAsXmlRawData and the forwarding call in SaveAsXml. The type, the default and the positional order stay the same, so positional callers compile unchanged. Callers that use named arguments, as in isWorkFlowDownloadOffleData: true, would break. I still need to search the project for such uses and update them too. I keep the parameter as a plain bool instead of reshaping the API, because the goal is only a rename with no behaviour change. A test, if one is added, should check that passing true still turns "OptionDescriptions" into "Options" in the saved output, and that the default false leaves the output as it was.